The EF6 mapping classes for the color quality entities fail to compile. Several of their using directives name types (ColorQualitySpecularGeometryType, ColorQualitySpectrumFormat, SpectrumAdjustmentMode) as if they were namespaces. The persistence layer needs to build again without changing how entities map.

Each affected mapping file has directives like `using Selratia.Domain.DbEntities.ColorQualityAggregate.Enums.ColorQualitySpecularGeometryType;`. A plain using directive must name a namespace. Elsewhere, code refers to `ColorQualitySpecularGeometryType.ColorQualitySpecularTypeEnum.Na`, so ColorQualitySpecularGeometryType is a type that holds nested enums, not a namespace. That makes these directives compile errors. ColorQualitySpectrumFormat and `Selratia.Domain.Constants.SpectrumAdjustmentMode` are probably the same kind of container type. The mapping bodies likely use the nested enum names unqualified.

The smallest fix is `using static` on those three containers. That brings their nested types into scope and leaves every mapping body untouched. Fully qualifying each reference or adding aliases would touch many more lines. One risk needs a look: a nested enum name could collide with a type imported from `Selratia.Produce.Cq.Entities.Common.Enums` or `Selratia.Spectrometer.Abstractions.Constants`, which would make references ambiguous. The sibling mapping files need the same treatment. The check is that the solution builds and the EF model configuration still builds with the same column mappings.